Route day totals go stale when waybills are entered or deleted on the waybill entry form. Saving a new waybill writes it to the waybill table, but the per-route daily figures (prepaid freight, collect freight and piece count for the branch and date) are never updated. Deleting an undispatched waybill likewise leaves its amounts counted. Reports built on those totals therefore disagree with the actual waybills. I want saving to add the waybill to its route's totals for its acceptance date, and deleting to take it back off. Totals should stay consistent in the way the freight-modification form already keeps them.

Today InsertYD builds one parameter per column name in mCols. It reads each value off the YDDetail fields by reflection, runs a single INSERT into dbo.YDT_YDFTable with sLtdNo, and returns whatever ExecuteSql reports. DeleteYD asks for confirmation, then deletes the row matching sLtdNo, YDNo and LNo, but only when IsZD=0. If exactly one row goes, it removes the grid row. Neither path touches the per-route day totals. That is the whole gap: the totals table only moves when something else updates it, and the freight-modification form apparently does this through dbo.yd_UpdateLineYFDay.

I want both paths to call that same stored procedure instead of writing to the totals table directly. That way the rules for which row to update or create stay in one place. The procedure takes LineName, sLtdNo, sumYFYFout, sumTFYFout, sDate and sumPSout. So I'll add one small shared helper that takes the route text, the two freight amounts, the date and a sign. It passes the signed amounts, and the sign itself as the piece delta. +1 adds a waybill and -1 removes it. I still need to confirm that frmYFModify calls the procedure with that same meaning for the sum parameters and for sumPSout. If it treats them as absolute values and not as deltas, passing negatives would be wrong.

On insert, I only adjust totals when the insert reports exactly one row. The route is DZText, the amounts are YFYF and TFYF, and the date is ShouliTime. These are the same values just written, so the totals match the stored row. InsertYD still returns the row count, so callers see no change.

Delete is trickier, because the grid row may not carry the amounts, and trusting grid cells risks drift. So before deleting I read DZText, YFYF, TFYF and ShouliTime from the table using the same three keys. I build the key parameters through a small function rather than reusing one array. SqlParameter instances can't belong to two commands, so each call needs fresh ones. Only when the guarded delete returns 1 do I subtract. A waybill on a departure manifest (IsZD=1) fails the delete and its totals stay put. If the row vanished between the read and the delete, the delete returns 0 and I never index the empty table. YFYF or TFYF could be DBNull, and CSng would throw. That lands inside the existing Try, but the row would already be deleted by then. I should check whether those columns allow nulls.

The two statements aren't in one transaction. The insert or delete can succeed and then the total update fail, leaving totals off by one waybill. Wrapping both would mean changing DBClass. For now I accept matching the existing form's behaviour and note it. I should also look for other places that insert or delete waybills, such as edits that change route or freight. Those would need the same adjustment, or they remain a known gap.

A test should cover several cases. Saving a waybill should raise its route's day row for that branch and date by one piece and by exactly YFYF and TFYF. Deleting it afterwards should restore the prior values. Trying to delete an IsZD=1 waybill should leave both the waybill and the totals unchanged. A failed insert should not move the totals.